Callers of the RecurrenceRule lookup helpers, GetByParentSystemClassID, GetByParentID and SearchComposites, have to pass a QueryModifier every time, even when they want no filtering or paging and just write null. That adds noise and is out of step with the other entity classes being aligned the same way. Callers who want the default behaviour should be able to leave the modifier argument out.

In RecurrenceRule.App, GetByParentSystemClassID and GetByParentID already handle a null modifier by replacing it with a new QueryModifier before adding their column filter. So passing null is accepted today, but C# still forces every caller to write the argument. SearchComposites takes the modifier as well and opens a data context. How it treats null probably needs a look, because its body past the using block isn't part of what I'm touching. The cleanest fix is to make modifier an optional parameter that defaults to null. Behaviour stays the same for existing callers. The WorkflowState, ApplicationRolePermission and DocumentJoin App classes get the same treatment, so the API stays consistent. I'm not adding parameterless overloads, because those would double the surface and could be ambiguous against the base class methods.

A few edge cases. Changing a default value is source-compatible but compiled into call sites, and that's fine here because existing callers already pass the argument explicitly. A caller-supplied modifier is still mutated by AddColumnFilter, so reusing one across calls still accumulates filters. I'm not changing that. Tests should show that calling GetByParentID and GetByParentSystemClassID with no modifier gives the same results as passing null explicitly, and that SearchComposites works without a modifier.